The level map only knows which level the player is on. It cannot tell each level marker whether that level is locked, already cleared, or the player's current one. It also cannot say where a player's floater should travel when it moves to a level. Without this, markers cannot be drawn in the right state and floaters cannot move onto their levels. One further case must be handled: once every level is completed, the last level should show as both current and cleared.

Today the progress helper has one job. GetPlayerCurrentLevel walks GameStateModel.CurrentGameState.CompletedLevels, tracks the ordinal after the highest completed one, and returns that level from LevelMapLayoutModel. When nothing matches, it falls back to the level whose ordinal equals the count of level definitions, which is the last one. The map now needs per-level status and a movement target for floaters. Both come from the same progress data, so they belong in this helper rather than in each view.

For status, I compare each level's ordinal with the current level's ordinal. A lower ordinal means Cleared and a higher one means Locked. The equal case has a subtlety. When all levels are done, the current level falls back to the last one, and that level is itself completed. So I check whether the level's ordinal is in the completed list and return CurrentCleared or Current accordingly, instead of always treating the current level as unfinished. I need that list to support Exists. I will read completed levels through a GameStateModel.GetCompletedLevels() accessor, and use it in GetPlayerCurrentLevel too so both calls read the same source. That accessor's behaviour still needs a check on the model side.

The transition path is a single point built from BgDefinition.LevelPositions. Positions are indexed from zero, so I look up nextLevelOrdinal minus one. I raise the point by the container size so the floater sits above its marker, and give it z -2. An ordinal past the end would throw, which callers must avoid. Tests should cover the status of a level below, at, and above the current one, the all-cleared last level, and the resulting floater position.